Some doc comments in the Core library are out of date. They name libraries and frameworks the project no longer uses, such as pypdf for PDF text and Avalonia for the host. The comments should name the tools actually in use, so readers aren't misled about where PDF extraction or host capabilities come from.

The summary on DocumentText.FromPlainText says Core can't handle pypdf and that the host, which has it, supplies the text. The method itself just normalizes line endings, splits on newlines, drops blank lines and wraps each trimmed line in a TextLine with no confidence, all on a single page 1. Nothing there depends on pypdf. The library the comment should point to is PdfPig, so I'm swapping that name and keeping the Polish wording and meaning otherwise. The comment is still correct that Core doesn't extract PDFs itself and relies on the host for that.

This is part of a broader comment cleanup. IAppHost still refers to Avalonia's lifetime and storage API when the chrome is WPF. The ImportValues docs use a stray °null° marker instead of proper <c>null</c> tags. Behaviour doesn't change anywhere, so no test is needed. I should search for other leftover mentions of pypdf or Avalonia before I consider this done.